The waste-update tests only check the path where the user confirms the job's prompt. Nothing verifies that declining it leaves T_ABM_EINZELEINGABE untouched. The tests also share one database fixture and insert rows without clearing earlier ones, so leftover data can skew results. We want the decline path covered, and each test should start from a known state.

The existing test, AbfallUpdateWritesOneSumEntryPerPropertyAndYear, inserts into T_ABM_BereichLiegZuw and t_abm_zuw, clicks cmdAbfallUpdate and reads back T_ABM_EINZELEINGABE. The fixture answers the confirmation dialog through f.Answer, which defaults to Yes, so the No branch is never run. The fixture is shared across tests in the class, so rows written by one test remain for the next. Once a second test writes to these tables, the existing test's ordered row comparison could pick up foreign rows. Ordering alone would not protect it.

I'll add a test that seeds one property ('000300', Gruber) with a closed 2019 year, sets f.Answer to No, clicks the button and asserts T_ABM_EINZELEINGABE is empty. Setting Answer back to Yes in a Finally keeps the shared fixture correct for later tests even if the click throws. Each test will begin by deleting from the tables it depends on, rather than relying on a teardown. That keeps the setup visible in the test and independent of run order. The new test does not clear t_abm_zuw itself. It does not need to, since it only asserts on T_ABM_EINZELEINGABE, and the other test clears t_abm_zuw before seeding. The assertion should pin down that nothing at all is written, not just that the seeded year is absent.